In the pattern viewer's style tree, clicking a top-level garment group node may try to open a style, because only the child style nodes are meant to carry a style number in their Tag. Group nodes should open nothing when clicked. A test should guard this.

The existing test in PatternDesignTests gathers the Tag of every child node of frmPatternViewer.tvStyles and checks that "MTF100" is among them. That proves a style entry carries a style number. It says nothing about the top-level group nodes. Probably the viewer's click handler treats any non-empty Tag as a style to load. A group node with a stray Tag would then trigger a load, or fail on a name that is not a style. The handler and the code that fills the tree still need a look to confirm how group nodes are built.

I only want to pin down the behaviour, so I add an assertion that every top-level node's Tag equals String.Empty. It sits right after the existing Contains check. A Nothing Tag would fail the test, so group nodes must carry an explicit empty string. If the tree builder currently leaves them Nothing, it has to change as well.